Callers of the string helpers in the signal-creator parameter utilities have to use the static form, for example ParameterUtils.IsFormulaString(value). They should be able to call these helpers directly on the string. Separately, the special-strings loop refers to an unqualified Consts. That name is ambiguous now that more than one imported namespace exposes a Consts type, so the code should point unambiguously at the EDM special-strings table.

ParameterUtils is already a static class. IsFormulaString just forwards to FormulasUtils.IsFormulaString, and IsDirectiveParameterName checks case-insensitively for Rule, ClassName, DifferentialPair and DifferentialPairClassName. Adding `this` to their string parameters makes them extension methods. Nothing about their behaviour changes, and existing static calls still compile. Sibling utilities like GetValueToReturn and TryToFindAndFillSpecialValues are moving the same way, so this keeps the style consistent. One thing needs checking: no other in-scope extension on string with the same name should exist, or the call sites could become ambiguous. A null string still works, because the extension call just passes null through.

The special-strings enumerator loops over Consts.cEDM_SpecialStrings.Values. Across the codebase, other files are qualifying Consts as RT_Workspace.Consts or Pcbtypes.Consts, which suggests several imported namespaces now declare a Consts. I'll write Rt_EDMS.Consts.cEDM_SpecialStrings explicitly rather than add a using alias. An alias would force a single Consts on the whole file, which may clash with other lookups. A test should check that the enumeration still yields Application_BuildNumber followed by every EDM special string, and that the helpers return the same results whether called as extensions or statically.